When the graph auto-scales, whether from automapping or during an Ethernet measurement, an out-of-range extreme on the Y axis gets replaced by a fallback range of 0..10. The problem is that this overwrites the profile's own minPoint and maxPoint, not just the axis. The stats code reads minPoint and maxPoint as current measured values, so after the graph has been drawn, max, min and average Y can report the clamp values instead of what was actually measured. The clamping should change only the displayed axis range. The profile's extremes should stay as measured.

In the automapping or Ethernet-measuring branch, the graph code checks profile.maxPoint.Y and profile.minPoint.Y against ±10000. It writes a fallback into them: 10 for a max above 10000 or below 0, and 0 for a min above 10000 or below -10000. It then copies those fields into graph.YAxis.Scale.Min and Max. Because it assigns into the profile's fields, the clamp is a side effect on the data. The stats path above it sets stats.maxY, minY and averageY straight from minPoint and maxPoint, and its comment already warns that a following call reads clamped values. The next stats call after a redraw therefore reports 10 or 0 rather than the real extreme.

The simplest fix keeps the same thresholds and fallback values but applies them to the axis. I first copy the profile extremes into Scale.Min and Scale.Max, then run the same four checks and replacements on the scale values. Copying into local variables would also work, but the scale properties already exist and hold exactly the numbers that need clamping. The "negative max forced to 10" behaviour stays as it is on the axis, and the comments in both places should be reworded so they no longer claim the profile is mutated.

The edge cases are the boundaries: a max of exactly 10000 is not clamped, and neither is a min of exactly -10000. An all-negative signal still gets an axis top of 10. The non-automapping else branch needs a look to make sure it also leaves the profile's extremes untouched. A test should set maxPoint.Y above 10000 or below 0 and draw in automapping mode. It should then assert that the axis max is 10 while profile.maxPoint.Y, and stats.maxY and averageY computed afterwards, still carry the measured values. A matching check is needed for minPoint.